The "--- team @ time (Q) score ---" line written to the game summary after plays is built by hand in several places, and the copies have drifted. The kickoff-touchback copy uses `Time` rather than the formatted summary time. Every play should produce an identically formatted header.

Today each spot that closes a play writes its own header line. In this file's overtime possession branch it calls Timeforsum, then sets currentScore. If vscore is greater than hscore it is the visitor's score first, then the home score and vraw(27). If hscore is greater it is the home score first, then the visitor's score and hraw(27). On a tie it is just the two numbers. The line then gets the acting team's vraw(0) or hraw(0), timetosumm and qtr. The kickoff touchback path repeats this without calling Timeforsum and uses `Time` instead of timetosumm, so its header can probably differ. I'll move the formatting into one function that takes the team label and returns the whole header, including the call to Timeforsum. Each call site then passes only the label, so they can't drift again.

currentScore is a shared variable, so I still need to check whether anything else reads it after the header is written. If something does, the new function should keep setting it. There are probably more copies in other handlers that should switch to the same function. A test should pin down the header for a visitor lead, a home lead and a tie. It should also check that the touchback case now carries the same formatted time as the other plays.